When a device's catalogue entry has no current dataset format, the device node is built without its classifications or any of the other lists filled in alongside them. Those lists should be populated whether or not a current dataset format exists.

In the constructor, the check on m_CCDeviceInfoEntry.CurrentDataSetFormatInfo being non-null opens a block that does more than create m_CurrentDatasetFormat. The block also runs the loop over Classifications into m_ClassificationCol and the nested loops after it, because its closing brace sits after all of them. As a result, an entry without a current dataset format yields a node with an empty classification collection and probably empty protocol-related lists too. The comment before the behaviour fetch says GetDtmBehavior depends on those lists already being set, so it then sees an incomplete node.

The fix is to close the null check right after the dataset format is assigned, so only that assignment stays guarded. I prefer this to adding an else branch that repeats the loops, because the loops do not depend on the format. m_CurrentDatasetFormat stays unset when the info is null, as it is now. A test should build a node from an entry with null CurrentDataSetFormatInfo but with classifications, then check that m_ClassificationCol is filled and the dataset format is still absent.